Two capture behaviours are not yet guaranteed by the test suite. When one capture object is started, stopped and then started again, its capture result should hold the data from the latest recording, not the earlier one. Also, a recording file that has a timestamp and a column header but no data rows should load as an empty, non-null result instead of failing or reporting a bogus last data time. Both cases come up in real test benches that reuse captures or stop before any samples arrive, so they need regression tests.

The existing tests already build a configured port with ConfiguredPort, drive the model through Model/Control/Gain/Gain and Model/Control/Offset/Value, and reach internal capturing types by reflection because CapturingFactory and CaptureResultReader are not public. I follow that pattern. For the reuse case I start one ICapture twice, each time with a fresh memory writer from CreateCaptureResultMemoryWriter. Between the runs I change the offset from -1 to 7 with gain 4, so torque equals 4 × speed + offset. If the second CaptureResult still held the first recording, every torque sample would be off by 8. That makes the check unambiguous without relying on timestamps. I also assert that the first result is non-null, so a failure points at the second run and not the first.

For the second recording I extract Model/Speed/o0 and Model/Torque/o0 through ExtractSignalValue and cast the FcnValues to IFloatVectorValue. I require more than 10 samples so the loop actually checks something, and compare each pair to 9 decimal places. The 300 ms sleeps match the style of the other capture tests. The port is disconnected at the end.

For the empty-file case I write a CSV into m_root with a date line, a blank line and a header of Time plus one signal, with nothing after it. That mirrors what a recording stopped before its first sample would probably look like. I construct CaptureResultReader through Activator with task name "Task1", the path and a start time of 0d, call Load, and pin two things: the result is not null, and LastDataTime stays at 0. Whether the current reader already meets both expectations still needs checking when the tests run. These tests state the contract; any fix belongs in the capturing code, not here.